The NRCCMCH01E report classes in TelroLia.Reports.NRT24Pres.MCH disagree about which XML namespace they belong to. The section types (J, K, L, M rows, choices, Q, F rows, the Nrca/Nrci/Nrcv blocks and the mandatory-measure blocks) each declare one of several different placeholder hosts for the same besm/NRCCMCH01E schema. Real compliance documents use the schema's canonical namespace, so these sections probably come back empty or fail to serialize correctly. Every type belonging to this schema should declare that single canonical namespace so that whole documents read and write consistently.

Every class here is an anonymous XML type marked with XmlTypeAttribute(AnonymousType=true, Namespace=...). In this file, NRCCMCH01ESection_JRow2, the K family (NRCCMCH01ESection_K, KRow, KRowVAV_ChoiceVAV, KRowVAV_Choice), the L family (L, LRow, LRow1) and the M family (M, MRow) all point at one placeholder host. Sibling types elsewhere use other spellings of that host, or other hosts entirely, even though the path segment besm/NRCCMCH01E is the same everywhere. So one logical schema is currently spread over several distinct namespace URIs.

That matters because XmlSerializer matches on the full namespace URI and not on the path. Members of these types probably inherit the type's namespace when they become child elements. If the URI does not exactly match what the incoming document uses, the serializer probably skips those elements without complaint, and fields such as k01_ThermalZoneNameField, l02_PipeInsulationUseField or m02_CoolingTowerNameField stay unset. On output, the writer would mix several namespaces within one report. Either way, the fix is to give every type in this schema the schema's canonical target namespace, and I apply the identical value to each class in this file.

I could leave the type attributes alone and instead add explicit element namespaces on each property, or supply XmlAttributeOverrides when constructing the serializer. Both would scatter the correction across many members or hide it in runtime setup, and the wrong declaration would still sit on the type. Correcting the one attribute per class fixes the mistake where it lives. I also keep the literal on each class instead of pulling it into a shared constant, because every other file in this namespace follows the same one-literal-per-class pattern and consistency across them is the point.

The fix has to be complete, or a single stray type brings the problem back. The same correction is needed in the other files that hold NRCCMCH01ESection_Nrca, Nrci, Nrcv, the F rows, the Q types and the ComplianceDocumentPackageDocumentDataSection mandatory-measure blocks. I still need to search the whole namespace for any remaining besm/NRCCMCH01E declarations. I also need to check any XmlRoot on the top-level document type and any XmlType on enums such as PipeInsulationUse.

Nrca and Nrci are partial classes, so I need to confirm that no other part of them declares a conflicting XmlType. One consequence is deliberate: any XML this code previously wrote with the placeholder namespaces will no longer read back. Because those namespaces never matched the schema, that output was already wrong, but it should be noted.

A test should deserialize a representative NRCCMCH01E document that has populated K, L and M rows and assert that those fields are not null. That pins down the silent-drop behaviour directly. A second test should use reflection to find every type in TelroLia.Reports.NRT24Pres.MCH that carries XmlTypeAttribute for this schema and assert that they all share one Namespace value, so a future edit cannot introduce another variant. A round-trip serialize-then-deserialize check would also confirm that the written output uses a single namespace.